Three windows open under one UI id but close themselves under another, so their close buttons do not close them. After blood awakening, the main player opens the awakening show as 257, but that window closes itself as UIWindowsEnums.BLOODSHOW. The role window's 星级 button opens the star attributes, which close as StarAttribute. The speciality tab's reset, when the player holds a reset stone, opens a confirmation that closes as TipResetZhuanJing. Each should open and close as one window: the show's button, the star panel's mask and the reset's OK should all close what they opened.

Today UIInfo has no name for 257, even though Obj_MainPlayer.OnBloodAwaken shows that id. BloodShowUI sits far down the table as 3381, and UIWindowsEnums.BLOODSHOW copies that literal. So the show opens as 257 and then tries to close itself as 3381. The other two are the same kind of mismatch. STAR_ATTRIBUTE is 3172, but the window closes itself as StarAttribute, which the path table's comment gives as 263. ZhuanJingResetTipsUI is 3243, but the window closes as TipResetZhuanJing, given there as 440. Each split leaves one window known by two numbers, and the close looks up the one nobody opened.

The way to fix this is already set by entries like ZhuanJingFenJie = ZhuanJingFenJieBag and SMDTianCiHongFuPanel = TipAcRedBag. I alias the caller's name to the id the window closes under. So STAR_ATTRIBUTE becomes StarAttribute, and ZhuanJingResetTipsUI becomes TipResetZhuanJing. Each gets a comment naming the opener. For the blood show I go the other way. OnBloodAwaken is the real opener, and it uses 257. I move BloodShowUI into the 256–258 run as 257, next to its neighbours. That slot looks free between RuneControlUILogic and ShouHuRenew. Then I drop the 3381 entry. I could instead change OnBloodAwaken to show 3381. But that would keep a made-up number and move the call site away from what the rest of the game sends.

Other files have to follow. UIWindowsEnums.BLOODSHOW should point at UIInfo.BloodShowUI instead of repeating a literal, so the two can't drift apart again. BLOODTIPS stays 3382 for now. UIPathData needs entries for StarAttribute (a tip layer beside the role window's button), TipResetZhuanJing (a pop layer) and BloodShowUI (a pop under UI/Blood). Without them the ids resolve to nothing. I still need to search for any bare 3381, 3172 or 3243 used elsewhere, since those would now point at no window.

Tests should cover the full open-and-close round trip for each window. For blood: after the awakening reply, BloodShowUI comes up. Its button closes it and opens the new-skill window. For the role window: 星级 opens StarAttribute, which shows the summed equipment stars and the next step's attribute. Clicking its mask leaves UIInfo.StarAttribute closed. For the speciality reset: using the stone from the bag tip opens TipResetZhuanJing. OK sends CG_ZhuanJingOpt_Ask with type 1, the window is gone, and the speciality drops back to level 0. Each test's cleanup should close these ids so the shared network collection isn't left with stray windows.